The console's output pane is a plain text box, so all of its text shares one colour and font. Output should be able to carry its own formatting. The pane must also keep filling the window above the input line after the font setting changes.

The console form holds its output in a read-only, multiline `TextBox` docked to fill the form, with vertical scroll bars. Output goes through `outmgr(Of TextBox)`. A plain `TextBox` can only style its whole contents at once. That limits what `outmgr` can do with colour and font per message. The simplest fix is to change the control to a `RichTextBox` and change the generic argument to `outmgr(Of RichTextBox)` to match. I keep the same docking, ReadOnly and Multiline settings. The scroll bar setting needs `RichTextBoxScrollBars.Vertical` because the enum type differs.

I still need to check how `outmgr` constrains or uses its type parameter. It may rely on members that only `TextBox` has, and those calls may need adjusting for the new control. A test should show that an `output` request still turns the text red. After a `font_size` change, it should also confirm that the output height equals `ClientSize.Height` minus the input height, so the layout stays intact with the new control.